The metric name constants now live in the agent namespace, not the spec metric namespace. This file still aliases KMetricNameConstants to the old spec location, so it no longer resolves against the agent package. Point it at the constants' current home so the file builds again.

The file imports several types from com.melsabex.introscope.spec.metric through using-aliases: AgentMetric, TypeInquisitor, MetricTypes, Frequency, AgentMetricData and KMetricNameConstants. Of these, KMetricNameConstants has moved to com.melsabex.introscope.agent, so the alias points at a namespace that probably no longer defines it. The fix is to retarget that one alias. Because the file uses an alias and not a bare namespace import, every reference inside the file keeps the short name KMetricNameConstants and needs no edit.

I could add a forwarding type in the old namespace instead. That would keep a duplicate definition around and hide where the constants really live, so I won't. The other spec.metric aliases stay as they are, since only the constants type moved. Other files probably alias or import the same type, so I still need to search the project for the old qualified name. The real check is a clean build. A test could also confirm that the constant values this file reads are unchanged after the move.